The result codes that record dialogs and browsers return are named differently in each browser: rrInserted, OKNew, New and Ok all mean "saved", and there are several names each for "cancelled", "failed", "changed elsewhere" and "gone". The shared result and table-type enumerations now use one common set of names, so this worksheet partner-product browser no longer builds. It must compile again and keep its behaviour: repeated inserts, walking rows until a dialog is cancelled, delete with conflict detection, and new records pre-filled from the partner and department filter.

This browser still uses the old prefixed result names. The multi-insert loop keeps opening blank detail dialogs while InvokeDetailDialog returns rrInserted. The multi-open loop walks rows from the current one and stops on rrCancelled. Delete starts at rrFailed. It reports rrDeleted when the timestamp read back is null, rrModified when the timestamp differs, and rrInserted when the DELETE and its audit entry both succeed. It also uses TableType.tbWorksheetPartnerProduct for the delete log and for the change-log viewer. The shared enumerations now spell these as Success, Cancelled, Aborted, Deleted and Changed, and the table type as WorksheetPartnerProduct. This file has to follow.

Each old name maps directly onto a new one: rrInserted to Success, rrCancelled to Cancelled, rrFailed to Aborted, rrDeleted to Deleted, rrModified to Changed. The other browsers I am aligning use the same mapping. Their insert loops run on Success, their row walks stop on Cancelled or Aborted, their "record gone" branches use Deleted, and their refill-and-refocus branches use Changed. Keeping the mapping one-to-one means every loop condition and switch arm keeps its current meaning. The completed-delete path returning Success is a slightly odd fit, since Deleted is already used for "removed elsewhere". I keep it that way because ShowRecDeleteResult probably relies on exactly that split, and I am only renaming here.

The dialog handler's API has changed too. Today, for a new record opened while a partner filter is set, I set DialogHandler.PartnerId and DepartmentId and then call InvokeDialog with the id and timestamp. The handler now takes the partner and department as arguments instead. So I split the call. When the id is 0 and PartnerIdFilter is greater than 0, I call the overload that takes PartnerIdFilter and DepartmentIdFilter. Otherwise I call the id-and-timestamp overload. Both calls now take a trailing boolean, and I pass false. In the other browsers that position is the modal flag, so it probably is here too. I still need to check what this handler does with it before relying on that.

The edge cases sit in the branch condition. A new record with no partner filter (PartnerIdFilter not greater than 0) still goes through the id-and-timestamp overload with id 0 and a null timestamp, as it does now. The filtered new-record path passes no timestamp at all, which is fine because a blank record has none. The switch after the call is unchanged apart from the names. Deleted refills and clears the remembered Id, Changed refills and reselects, and Success refills and selects the new record's Id, which comes from the dialog.

Some comments in this file still describe the results as rrInserted and rrDeleted. I should probably reword them so they don't point at names that no longer exist. Beyond this file, ShowRecDeleteResult and anything else that switches on these results needs a look to confirm it uses the new names with the same meanings. The remaining browsers are being moved to the same set, and the files shown also add a ChangeLog alias to RalbeRio.Data.UI.ChangeLog. This file calls ChangeLog.ShowTableChangeLog and RalbeRio.Data.ChangeLog.StoreTableDeleteLog, so I need to confirm the unqualified name still resolves here.

A test should pin down the control flow. The insert loop should continue on Success and stop on any other result. The multi-open walk should stop on Cancelled but continue past Aborted, Deleted and Changed. Delete should return Deleted for a vanished row, Changed for a stale timestamp and Success for a completed delete. A new record opened with a partner filter should reach the dialog with that partner and department.